The base class for the format dialog's pages and the dialog class that hosts them have names that say nothing, `zkiZ` and `zsiZ`. Some files hide this behind file-level aliases (`FormatPage`, `FormatSheet`, `OZChartUIParam`, `OZDIPropPropty`), while every page class uses the raw names. I want both types to carry readable names used the same way everywhere, so the page code reads clearly and people stop guessing what the parent type is. Behavior must stay exactly the same.

Today every format page, such as the stretch page `zqiZ`, the font page, and the QR, barcode, image and encoding pages, derives from `zkiZ`. Each gets its owning dialog through `GetParent()` as a `zsiZ`, then returns early when that is null. At least one file already writes `using FormatPage = zkiZ; using FormatSheet = zsiZ;` to make its code readable. Another maps them to `OZDIPropPropty` and `OZChartUIParam`. So the names are plainly wanted. Renaming the types themselves, `zkiZ` to `FormatPage` and `zsiZ` to `FormatSheet`, is cleaner than spreading more aliases. It also lets me drop the alias lines that would otherwise now point at types that no longer exist.

The work is mechanical but must be complete. I need to rename the class declarations, the `FormatPage()` and `FormatSheet(...)` constructors, the `xDcQ` field type, and the signatures of `SetParent`, `GetParent` and `AddPage`. Every page's base clause and every local declared from `GetParent()` changes too. Aliases that refer to the old names have to be removed or retargeted, for example `OZChartUIParam = FormatSheet`. Other spots, such as the rest of the sheet and any `new zsiZ(...)` call sites, probably still need a search. No logic changes: null checks, bounds like `setBounds(5, 245, 450, 120)` and the `Xtcbq() == 8` disable rule all stay as they are. The test that matters is that the project builds with no leftover references. Opening the format dialog should still show each page with its parent set.